On the hardware test screen, starting a stage move disables the form, but if the move finishes before the screen's timer next checks the stage, the form stays disabled for good. The screen should always come back once the move is over. The timer tick should also work when no LED device is present, and an error should not pile up repeated message boxes.

When a move starts, the move handler disables the form and then re-enables it only if SetPosition reports failure. The tick is meant to skip its work while the stage is BUSY and re-enable the form once the status leaves BUSY. It probably does this by comparing against prevstageStat, so it needs to have seen BUSY at some point. A fast move, like a simulated one, can finish between ticks, and then that transition never happens. I will set prevstageStat to BUSY as soon as the move starts. This puts the decision in the one place that knows a move began. I could poll the stage inside the click handler instead, but that would block the UI thread. A move that fails to start leaves the form enabled and does not touch prevstageStat.

The tick reads AppInfo.LED1.LedStat without a null check. With some device setups LED1 is probably null, and the exception ends the tick every time. I will treat a missing LED like OFF. MessageBox.Show runs a message loop while it is open, so the timer keeps ticking and can open more boxes. I will stop timer1 around the box. A test should start a move on the screen, check that the form is disabled, wait, and then check that the form is enabled again and that LastPos equals the target position.